The PowerPoint event handlers in the IPC events class are all spelled "applicaton_..." instead of "application_...", and the same kind of misspelling appears elsewhere in the IPC code. A resource constant is named "PowerPint2002ClassName", and a region label says "IDispose" where the interface is IDisposable. These typos make the code harder to search and read, and they look careless. I want the names spelled correctly throughout, with no change in behaviour.

The PowerPointEvents constructor subscribes six private handlers to the Application's events: SlideShowEnd, SlideShowBegin, PresentationClose, AfterPresentationOpen, AfterNewPresentation and WindowActivate. Every handler has the "applicaton_" prefix, which is missing an "i". The handlers are simple. Most call NotifyHooksInvalidated directly. The open and new-presentation handlers first check that Pres.Windows.Count is greater than zero, so windowless presentations raise nothing. All of that logic stays exactly as it is. Only the identifiers change.

Because the handlers are private and referenced only by the += subscriptions in the same constructor, renaming both the declaration and the subscription together is enough for this file. A rename tool would do the same. Keeping the handlers as named methods, rather than collapsing them into lambdas, keeps the unsubscription options and the documentation comment on AfterPresentationOpen intact. It also avoids anything beyond a spelling fix.

The same cleanup covers two other spots. In the resources class, the internal constant PowerPint2002ClassName becomes PowerPoint2002ClassName, still holding "PP10FrameClass". Its use in the controller's version switch, in the case 10 branch that traces "PowerPoint 2002 found", has to be renamed at the same time or the build breaks. I still need to search the project for any other references to the old constant name. In the controller, the region label "IDispose Methods" becomes "IDisposable Methods", which is cosmetic only. No behaviour should change. A test, if one is written, only needs to confirm that the version-10 lookup still returns "PP10FrameClass" and that each subscribed PowerPoint event still triggers NotifyHooksInvalidated under the same conditions as before.